When a document already has a preflight process, the server preflight check reads that process's results right away without waiting. This can return results from an earlier check rather than the current profile. Separately, saving a found profile leaks the profiles COM collection. The check should always report fresh results and release what it holds.

In the server's preflight check there are two branches. When no process exists for the document, one is created and the code calls WaitForProcess before reading ProcessResults. When one already exists, ProcessResults is read directly. The existing process checks against the working profile set just above, but without a wait the results can still belong to a previous run. The fix is to call WaitForProcess(Type.Missing) in that branch as well, so both paths read results only after the check has finished. I am not recreating the process, because reusing it is intended. The client path needs the same wait, using Missing.Value.

The profile-saving method has a similar gap. Its early return after saving releases preflightProfile but not preflightProfiles. I will add FinalReleaseComObject on the collection before that return. The test should count WaitForProcess calls when the process is reused.